The platform tooltips first-time set-up page still takes its headline, subheadline and enable-button text from the old Strings table, so it is not localized the way the rest of the set-up flow is. Its texts should come from the app's localized resources, and its icon should keep being read from configuration on every access, so the page matches the other set-up steps in every language.

Right now the view model's IconPath returns _configService.AppImageWhale, re-read on each get. The headline, subheadline and enable-button texts come from Strings.PlatformTooltipsViewModelHeadline, Strings.PlatformTooltipsViewModelSubheadline and Strings.PlatformTooltipsViewModelGotItButton. The shared base class is also moving its skip text to AppResources.SetUpViewModelSkipForNow, so this page would be the odd one out. I'll import FenvaRex.Mobile.Core.Localization and read AppResources.PlatformTooltipsSetUpViewModelHeadline, PlatformTooltipsSetUpViewModelSubheadlineFormat and PlatformTooltipsSetUpViewModelEnable. I'll read the icon through the config service's string indexer with the key "AppImageWhale" and keep the getter uncached. I'll leave the skip button on the base default rather than overriding it.

Several things still need a look. The subheadline key ends in "Format", but I return it as is. I need to check whether the resource holds placeholders, because if it does the raw text would show them. I also need to confirm the indexer key resolves to the same value the old property gave, and that every supported culture has entries for these keys. A test should check that each text property returns the resource value for the current culture. It should also check that IconPath returns whatever the config holds at the moment of each read, not a cached value.